Sync code gives item types in several competing ways: `SQLiteCondition.GoogleItemType` casts, `SyncItem.*_FLAG` values, `SyncItemType` and `TaskType`. A project item should carry one shared sync-item type, so every sync path classifies and compares items the same way.

In this file, two spots give a project's sync item its type by casting `SQLiteCondition.GoogleItemType.Project` to int. One is where the item is filled from the data reader. The other is after a successful save, just before `GcId` is set and `DoSave()` runs. Elsewhere the same idea is spelled as `SyncItem.TASK_SUBFOLDER_FLAG` and as `SyncItemType` members. The cause is scattered naming. Nothing ties the Google enum value to the value that the Outlook folder path writes for a task subfolder. If the numbers drift apart, a project saved here would be read back as a different kind of item. I'm switching both spots to `SyncItem.SYNC_ITEM_TYPE_PROJECT`. That is the same constant the Outlook side uses for task subfolders, so one name now stands for one meaning everywhere.

Keeping the `GoogleItemType` cast would leave two sources of truth, so I'm not doing that. I still need to check that the numeric value of `SYNC_ITEM_TYPE_PROJECT` matches what `GoogleItemType.Project` gave. Existing rows written with the old value must still match on read. Any switch or comparison that still uses the enum also needs a look. A test should save a project and reload it. It should assert that the stored and reloaded `Type` both equal `SYNC_ITEM_TYPE_PROJECT`, and that existing rows still count as projects.